The enemy list and enemy type list classes read and write their ROM data using running-position variables named `temp` and `temporary`, plus a throwaway local for each parsed entry. These names hide what the values mean and make the two parallel classes harder to read and compare. Please tidy both so the code clearly expresses a byte offset, with no change in behaviour.

In the `EnemyList` constructor a short called `temp` steps through the list in 16-byte records, starting from the SNES short address. Each record becomes an `Enemy` through a separate local `e` before it is added to `enemies`, and the loop stops when the first short of a record is 0xffff. `GetROMdata` keeps a ushort called `temporary` that starts at `index`, grows by each enemy's `GetROMsize()`, then receives the 0xffff terminator and, two bytes later, the kill count. `EnemyTypes` follows the same pattern with 4-byte records and no kill count. Nothing is broken. The names say nothing about what they hold, and the extra local adds noise.

I'll rename both running values to `offset` in both classes, and construct and add each entry in a single expression. I won't merge the two loops into a shared helper. The stride, bank and trailing kill count differ, so that would be a larger change than this cleanup calls for. The arithmetic, types and casts stay exactly as they are, so the reading and writing behaviour cannot shift. A round-trip test should confirm that parsing and then re-serialising a list gives identical bytes, terminator and kill count included.